In the red bag panel, the open and double buttons on each bag slot fire their action more than once after the panel has been closed and reopened, or after a bag is opened. One tap then plays several reward videos and sends repeated requests. Each tap should trigger exactly one open or doubling flow, however many times the panel has been shown.

Each time the panel refreshes its slots, it wires handlers with onClick.AddListener. This happens for status-based slots on the open button (child 0) and on the opened-state double button (child 1, child 2). It also happens when a bag is opened and its double button is hooked to OnClickDouble. AddListener stacks, so every reopen or re-open adds another closure, and each click runs all of them. That is why ads and requests repeat. The fix is to clear existing listeners right before each AddListener. I prefer this over tracking an "already wired" flag, because the closures capture per-refresh state such as the slot index and data, so the newest wiring should replace the old one.

The same pattern appears in the GameManager red bag popup for the open and double buttons, so those spots need the same clearing. In LuckyCardPanel, count is incremented in the click delegate before the isActive guard, so it should probably move inside the turn methods after that guard. Tests should close and reopen the panel, then assert that each open or double click raises the ad count by exactly one.